UI item and cell classes each refer to their root GameObject through a different field name, such as cachedGameObject, ui, viewObject, mObj, GO, root, CachedGo and _gameObject. The inconsistency makes the code harder to read and maintain. Every item type should use one consistent name for its root object.

In ShipBoxItemCell.Init, the icon, border and text are looked up under the cell's object through cachedGameObject. Sibling classes each use their own alias for the same idea. BaseItemView subclasses use ui and viewObject, the UIScrollItem subclasses use mObj, _go and CachedGo, and other cells use GO and root. There is no real need behind the spread, only drift. The fix is to settle on one name per family and rename every reference to it. Cells and item views use _go, and UIScrollItem subclasses use _root. I am not adding thin alias properties, because those would keep the confusion alive.

For this cell the change is a pure rename inside Init. The child names "icon", "border" and "text" and the border's SetActive(false) stay as they are. The base field, probably in TemplateItemCell, has to carry the new name too, along with any other subclass that reads the old one. The compiler will flag the references I miss. A test should confirm that the cell still finds its icon, border and text children and still starts with the border hidden.